The lists in SceneWiring that say which game types are per-reference widgets and which sibling components each one needs can only be read inside that class. Other host code needs to read these same lists instead of keeping its own copies that drift apart.

SceneWiring keeps two static readonly tables. Widgets is a HashSet of game type names, such as "LocalizedLabel", "TextManager" and "AudioFade", where every reference gets its own object. Siblings maps a type name to the component types that sit on the same object and that its editor Reset() finds there, for example "LocalizedLabel" to Text and "TMProLocalizedLabel" to TextMeshPro. Both are private by default, so other code cannot see them. The plain fix is to make both public static readonly and keep their contents unchanged.

I could wrap them in accessor methods or read-only views. That guards against outside mutation, since readonly only fixes the reference and not the collection's contents. Still, the tables already read well as named fields, and callers only need to query them, so I keep it minimal. Nothing else in this file needs to change. The new callers in other files still need a look to make sure they only read the tables and never add to them.